The duplicate-stocktake check on the drug inventory form does not catch a second stocktake for the same drug on the same day. It only fires when the new record's date and time of day exactly match an existing one. Users can therefore save several counts for one drug on one date. The check should treat any existing record on the same calendar day as a duplicate, both when adding a record and when editing one.

Today both the new-record branch (Dr == null) and the edit branch call client.Exist with a filter fragment that requires InventoryDate to equal _InventoryDate.ToString(). That string carries the time of day and is formatted in the current culture. A stored record on the same date but with a different time does not match, so the "盘点已存在" message never appears. I want the comparison to cover the whole day. I will use a half-open range: InventoryDate >= _InventoryDate.Date and InventoryDate < _InventoryDate.Date.AddDays(1). I prefer this to wrapping the column in a date-conversion function, because the range leaves the column untouched and avoids thinking about boundary values like 23:59:59.

The edit path keeps its "ID <> " exclusion, so saving an existing row on its own day is not flagged. The vaccine and consumables inventory forms use the same exact-match pattern, so they need the same fix. The dates are still passed as culture-formatted strings, so the server's parsing of them probably still needs a look. A test should save one record, then try a second for the same drug on the same day at a different time and expect the duplicate message. A record on the next day should be accepted.